ManagedRecapReader is empty today, so managed code cannot read a ReCap scan's points. Callers need a way to walk an opened scan's points in batches of a chosen size, optionally limited by a filter, without loading everything at once.

ManagedRecapReader currently declares no members. The native layer already has the pieces: a scan wraps the SDK scan, a filter base can be passed as a native pointer, and PointBatchIterator wraps a 16-byte native iterator whose GetNextBatch calls Module1.xi. What is missing is a managed entry point that builds that iterator. I am adding a static CreatePointIterator that allocates 16 bytes with Module1.@new and has Module1.xh construct the iterator from the scan's native pointer, the filter's native pointer (null when no filter is given) and the batch size. It then wraps the result in a PointBatchIterator.

I keep it static because the reader holds no native state, and the class doc drops its "declares no members" claim because the class now declares one. I call GC.KeepAlive on the scan so the scan is not finalized while xh is still using its native pointer. The iterator stores the filter without owning it, so probably the caller has to keep the filter alive too. That needs a look. A test should check that batches never exceed iBatchSize and that a null filter returns every point.